A guidebook page that gets reused keeps showing stale item icons. If a page already carries a contract and is attached to a different contract, or is turned into the helicopter ticket, only the text is updated. The panel layout and the item icons stay as they were first built, so the page shows the wrong target item, or shows contract ink instead of the plane. Separately, a page that is hidden while it waits for its render target never finishes building once it is shown again. Reused pages should always show the icons for what they now represent, and hidden pages should build when they reappear.

Today, when `Attach` finds an existing `BingBongContractPageVisual` on the guidebook, it overwrites `page`, `offer` and `helicopterTicket`. Then, if `panels.Count > 0`, it only calls `RefreshPage`. The comment there says plainly that layout and icons stay as first created. `AttachTicket` behaves the same way. So a page that moves from contract 1 to contract 2, or from a contract to the ticket, keeps the ink sprites of its first build. The second bug is in `EnsureInitialized`. It refuses to start when `initializeRoutine != null`. If the object is deactivated mid-routine, Unity stops the coroutine, but the handle stays set, so the page never builds after it is reactivated.

For the stale icons I want a teardown that runs only when the identity of what the page shows actually changes. In `Attach` that means the visual was a ticket, or `offer?.Id` differs from the new contract's Id. In `AttachTicket` it means the visual was not already a ticket. Re-attaching the same contract still takes the cheap `RefreshPage` path. This is better than always rebuilding, which would churn textures on every text update. The teardown destroys the spread object that holds both panels and their icons. I reach it through `panels[0].TaskType.transform.parent.parent`. I deactivate it before `Object.Destroy`, because destroy is deferred to the end of the frame and a render in the meantime would still show the old spread. It then reuses `OnDestroy` to release owned resources, and clears `panels`, `inkSprites` and `inkTextures`. It also nulls `initializeRoutine`, since a routine that completed synchronously inside `StartCoroutine` can leave a stale handle. After clearing, `panels.Count` is 0, so the existing branch falls through to `EnsureInitialized` and a fresh build happens.

For the hidden page, an `OnDisable` that nulls `initializeRoutine` is enough. The comment will say `Update` restarts the build once the page is active again, which I still need to confirm `Update` actually does. A fresh start is better than trying to resume, because the routine's state is gone once Unity stops it.

Tests should pin down a few things. Attaching a page to contract 1, then contract 2, then the ticket shows only the new icon each time, with no leftovers from the earlier build. The ticket's plane sprite must come from the loading screen prefab, so the test sets that up. A page whose render camera has no target yet builds nothing while waiting. After a hide and show cycle it builds the red apple berry icon and reports `ReadyForBurn`. No exceptions should be logged in either test.